When a no-danger boss (for example Craby on level 15 or the PirateBoss on level 5) finishes its pass in a normal boss level, the run does not go back to normal. The boss music keeps playing and the boss flags stay set, so pickups do not come back. The level's boss objective is never counted either. The only thing counted is a hard-wired level-30 objective, and that one is even counted in boss attack mode. Once the boss leaves, the run should return to normal play and the level's own boss objective should be credited.

Today Boss_NoDanger's exit routine plays the exit and waits 1 s. It then bumps achievementList[89] only when the level is 30, resumes the meter counter and removes the boss. It never starts BossFadeOut and never clears the obstacle manager's bossSpawned or bossObstacles. That leaves the game stuck in boss mode: boss music continues and, probably, the pickup spawning stays gated on those flags. The 89 index is a special case. The intended rule is that each level's third objective is its boss objective, which is level*3-1. That matches 89 for level 30, and it works on every level instead of one. Outside boss attack mode I fade the music out and clear both flags. Inside boss attack mode I leave them alone, because the next boss takes over. I count the objective only when we are not in boss attack and the manager reports bossLevel, so boss attack no longer credits 89. I keep the existing unlocked guard, goal check, CheckAchievements and IngameObjValidation.

The spawn test should move to level 15 and expect "Craby(Clone)" with the "crab" title. While the boss is present, bossObstacles should be true. After it leaves, objective 44 should be unlocked, both flags false, and a Bonus, Coin or Buoy should reappear within ten seconds once the old pooled objects return. The boss-attack test should now expect objective 89 to stay at 0. The music test should drive a real level-5 boss and check that gameMusic comes back at full volume.